A file that belongs to a dataset beside it, such as roads.dbf next to roads.shp, should not be listed as a dataset of its own. Today this is missed when the dataset's extension is lower case on disk, so such files are catalogued twice.

IsValidFile loops over m_oExtensionList and, for each Extension, swaps strName's extension for ext.Ext. If File.Exists finds that file, the name belongs to another dataset and the method returns false. The later loop, probably IsValidDirectory, does the same. The doc comment says nothing about the case of ext.Ext, so whether it is held upper-cased I still need to confirm in the loader. If so, a lower-case roads.shp is never found on a case-sensitive file system, and roads.dbf passes as valid.

I keep the stored extension as it is and add a second File.Exists on ext.Ext.ToLower() in both loops. Changing how extensions are stored could affect other code that matches on Ext. Mixed-case names like .Shp are still missed; this only covers the two usual forms. The test needs real lower-case files and a folder: roads.shp and lone.dbf stay valid, while roads.dbf and the roads.idx folder are rejected.